Liquid faces come out with the wrong block type when the liquid's block id does not fit in a byte. The id is cut down before the face is built, so the texture or material is wrong. Liquid meshes should carry the full block id, the same as other faces.

In the liquid face loop, after the open-neighbour check on `pad[i + open * sign]`, the code records `before` and calls `EmitQuad` for `res.liquid` with the block value cast as `(byte)b`. Any id above 255 wraps around, so the quad carries some unrelated id. The side-face adjustment under an open top (`topOpen && dim != 1`) only moves vertices from `before` onward, so it cannot fix this. The cast is probably there because `EmitQuad`'s block parameter was a byte.

I want to pass `b` through unchanged rather than clamp or remap it, because remapping only hides the limit. For that, `EmitQuad`'s block parameter, and whatever it writes per vertex, probably has to widen. The solid-face calls and the shader or vertex layout that read the id still need a look. A test should mesh a liquid whose id is above 255 and check that the emitted vertices carry that exact id. It should also check that ids below 256 come out as before.